The leaders list breaks when a player has no country: the server sends that row with only a name and one more field, and the list stops showing or drops entries. Such players should still be listed, with the unknown flag, in their proper place. Separately, a failed news request should release its web request.

When the leaders text is parsed, each line is split on commas. The code accepts any line with more than one field, then reads index 2 as the country without checking. A two-field row, which is what a player without a country code produces, passes the check and then throws on that index. That probably breaks the whole listing, not only that row. The fix keeps the existing "at least two vars" rule and reads the country only when a third field exists. Otherwise it passes an empty string to `LoadFlagSprite`, which should resolve to the unknown flag. Rejecting such rows would hide real players, so I prefer this.

In the news coroutine, `www` is disposed only on success. I dispose it in the error branch too. The test should add a player with a null country and expect three rows. That row's flag sprite should be "XX", and the guest should now be third.